The player logic no longer builds against the game's shared enums. It still refers to fighter status, squad AI type, item rarity and disconnect reason members that the rest of the logic has since renamed or merged: the NULL status, the fighter AI types, the R-numbered rarity tiers and a new-connection reason. The player also cannot currently describe itself as a network command when it is sent to a session. The player should compile again, behave as its comments describe, and reach clients the way other sendable objects do.

Today the player checks fighter.Status against FighterStatusType.NotBusy in two places, the squad-assignment check and the dismiss check. It shields strong AI squads using SquadAiType.Minion, judges valuable fighters with PitItemRarity.Epic, and disconnects a replaced session with SbNetDisconnectReason.OldDuplicateSession. The neighbouring logic already uses FighterStatusType.NULL as the idle state, FighterAiType for AI tiers, RarityType.R4 where Epic used to be, and NULL as the "none" member throughout. So these references are stale. I map each one onto its current counterpart and do not reintroduce the old names. Keeping the comparison operators exactly as they are keeps the semantics the comments describe: a fighter is busy when its status is anything but NULL. Shielding applies only when enemy.AiType > Minion. Dismissal is refused only when Level >= 10 and Rarity >= R4, so a level 9 fighter of that tier can still go. A replaced session is now closed with NewConnection.

The player also needs a GetNetCommand override, like other sendables probably have. I keep one CreatePlayerCommand per player, create it on first use, and call Set(this) on every request. That way the command always carries the player's current state instead of a snapshot taken when it was created. PreSendTo and the Send path stay as they are.

The mapping of R4 to the old Epic tier is an inference from how other code uses it, so it is worth a check. Tests should pin down these cases:
- Any non-NULL status blocks both squad assignment and dismissal, with the "Fighter is busy!" message.
- A level 10 R4 fighter cannot be dismissed, but a level 9 one can.
- A Minion enemy is never shielded.
- A replaced session gets the new-connection reason.
- Repeated GetNetCommand calls return the same instance with refreshed data.